Services such as the web portal can only read their settings from the application's own configuration file. They should also be able to read a configuration file of their own, for example WebPortal.config. This file could be read-only, and it could be created empty when it is missing. Existing tests that open mapped configuration files must still build.

I am adding a configuration manager in the Brarebex.Configuration namespace. It wraps a separate configuration file and implements IConfigurationManager. It fits the purpose best if it is simply called ConfigurationManager. The test code in Security.Tests probably imports both System.Configuration and Brarebex.Configuration. Those tests call ConfigurationManager.OpenMappedExeConfiguration to fill a MappedConfigurationManager, so once the new type exists the bare name becomes ambiguous or resolves to the wrong class. The fix is to fully qualify each of those calls as System.Configuration.ConfigurationManager. That is the change in this replication test, and the same edit is needed in the other test files that do this. Renaming the new class to avoid the clash is an option, but that name reads poorly for callers. The new class itself must also use the qualified name.

Other files that use ConfigurationManager still need to be checked. Inside the new class, a missing file either throws FileNotFoundException or is written out as an empty configuration, depending on createIfMissing. With readOnly set, CreateSection keeps the new section in memory and does not save it. Tests should cover both flags and confirm that the existing mapped-configuration tests still compile and behave the same.